The HTTP message parsing and sending code works, but it is harder to read than it should be. The byte-reading loop stores each byte in a variable called `my`, which says nothing about what it holds. Some steps are written in a roundabout way: a character cast on a plain character literal, a variable set to empty and then overwritten straight away, a trailing `return;`, and a send result called `error` even when it holds a normal reply. I want these spots tidied so the code reads clearly, with no change at all to how messages are parsed, built or returned.

The parser reads the header block one byte at a time with `stream.ReadByte()` and copies each byte into `mem`. It copies up to a carriage return (13), then the byte after it, and stops when a line starts with a carriage return or when the CR/LF check on `stream.DataAvailable` says so. The byte being handled lives in `my` all through this loop. After that, the first line is split on spaces with `line.IndexOf((char) ' ')` in three places, and `indexofblank` is declared on one line and assigned a few lines later. In the header-building getter, `header` is set to `string.Empty` and then overwritten on the next line. None of this is wrong. It just makes the reader stop and check whether something subtle is happening.

I rename `my` to `nextByte`, since it always holds the byte most recently read and is compared against 13 and -1. The literal `' '` is already a char, so the cast does nothing and can go. `indexofblank` can be declared where it is first assigned, and `header` where it is first built. I leave the concatenation itself as it is, including the `TrimStart` call, which applies only to the `"\r\n"` literal. Whether that call belongs there is a separate question and deserves its own look, not a cleanup pass. The same goes for the loop's control flow: I rename the variable and leave the loop's structure and its order of reads and writes alone, so the bytes placed in `mem` cannot change.

In the sending code, `EndSendMessage` keeps its result in a variable called `error`. That variable usually holds the real reply taken from `_table[async]`, and holds a built-in error message only on timeout, so `response` is the honest name. The `return;` at the end of the void method that queues a request and starts a thread is redundant and can go.

Since no behaviour should change, a test should confirm that nothing did. Parsing a request line should still fill `Verb`, `RequestUri` and `Version`. Parsing a status line should still fill `Version`, `Status` and `Reason`. A first line with no space should still be rejected through `ThrowBadRequest`. The header string produced by the getter should be byte-for-byte the same as before. `EndSendMessage` should still return the stored message, or the "Timeout Expired" message when the wait runs out.